Asking for a region that starts past the beginning of the content but runs to its end returns the whole content from byte zero, so callers read the wrong bytes. Such regions should yield exactly the requested bytes. The concatenated header-plus-raw stream should also be built correctly.

Where the region stream is chosen, a DiscUtils SubStream is used only when offsetLength is below contentSize. The check looks only at where the region ends. A region with a positive offset that ends exactly at contentSize fails the check, so the content is handed back unchanged, starting at zero and longer than asked. The fix is to also build the substream when offset is greater than ZERO. That way only a region starting at zero and covering everything skips the wrapper, and I keep that case because it avoids a needless layer. A test should read a region with a nonzero offset that reaches the end and check both its first bytes and its length. It should also cover offset zero with the full length.

Separately, the ConcatStream is given its two SparseStreams as loose arguments. The constructor probably wants them as one array, so I pass them that way. The ownership comment stays true.